The network event and logon event wrappers pass string-valued fields through `Convert.ToString` before putting them into their output dictionaries. This happens for the IPv4/IPv6 address lists, the 802.11 mode, available modes, security standard and SSID, and the logon username. The extra conversion adds noise and blurs which fields really need formatting. I want string fields assigned directly, with conversion kept only for non-string values such as flags, channel, frequency, RSSI, signal quality and timestamps. The dictionaries' contents must not change.

In the connected and reconfigured cases (types 0 and 2), the network wrapper writes every attribute through `Convert.ToString`. The 802.11 keys are written only when `NicType` is exactly "Wireless". Some of these properties, such as `Ipv4Addresses`, `Ipv6Addresses`, `Dot11Mode`, `Dot11AvailableModes`, `Dot11SecurityStandard` and `Dot11Ssid`, are probably declared as strings already. For those, the conversion does nothing. The others, `Ipv4Enabled`, `Ipv6Enabled`, `Dot11Channel`, `Dot11Frequency`, `Dot11Rssi` and `Dot11SignalQuality`, are probably non-string and still need it. The logon wrapper has the same pattern: `Username` is converted, but `Timestamp` genuinely needs conversion.

I'll drop the call only where the source is a string and leave every other conversion in place. I won't go the other way and strip conversions uniformly, or add formatting helpers, because that would touch values whose text form matters. The subtle case is null. For a string argument, the compiler picks the `Convert.ToString(string)` overload, which returns its input unchanged, so a null SSID or username stays null either way. That only holds if these properties really are typed as `string`. If any is typed as `object`, the old call would have turned null into an empty string, and direct assignment would not compile against a string-valued dictionary anyway. I still need to confirm each property's declared type before changing it.

The wireless gate, the disconnect branch and the logon branch structure all stay as they are. A test should build a connected wireless event and check that the dictionary holds the same keys and values as before. It should include a null SSID and null address lists, and a null username on the logon side. A second test should confirm that a non-"Wireless" adapter still produces no Dot11 keys.